The adaptation enumerations that report how an operation ended, what state it is in and which progress phase is shown use long, inconsistently worded member names. Examples are SuccessfulOperation, FailedOperation, OperationError and the British spelling UserCancelled, which sits beside American spelling elsewhere. The enumerations are being renamed to shorter, consistent names. This offline adaptation UI code still uses the old members and will not compile against the renamed types. It needs to follow the new names while keeping the same behaviour: same dialogs, same messages, same close-or-stay-open decisions.

This code drives the offline adaptation workflow. It opens an FrmAdaptationProgress for the unknown-word collection step and reads FinishReason once ShowDialog returns. Any result other than success ends the workflow. Several progress event handlers, among them the one behind AdaptationManager_PreviewRestoreDragonUserProgress, check whether arg.OperationState reports an error and call ShowErrorMessage with arg.Description. The finish handler switches on AdaptationFinishReason. On failure it sets the failure text and closes the form. On success it sets the completed text and forces ProgressValue to 100. On a user cancel it sets the cancel text and leaves the form open.

The need comes from the enum definitions, which are being renamed in other files. AdaptationFinishReason gets Completed, Failed and UserCanceled in place of SuccessfulOperation, FailedOperation and UserCancelled. AdaptationOperationState gets Failed in place of OperationError. The progress type for collecting unknown words changes from VocabularyExtensionCollectingUnknownWords to HotkeydCollect. I can't tell from the name alone why that one reads the way it does. Whatever the intent, this call site has to use it, because the old member will no longer exist.

I could keep the old names as obsolete aliases on the enums, so callers like this one keep compiling. That would leave two spellings for the same value in the codebase, which is the inconsistency the rename is meant to remove. A switch over aliased values would also fail to compile if both spellings showed up as cases. So I update the references directly and let the compiler find any I miss. Every change here is a one-for-one member substitution. No condition, message string or control flow moves.

The edge cases come from the underlying values. If the renamed enums keep the same numeric values, nothing changes at runtime. If the reordering or renaming also shifted values, anything that persists or casts these enums as integers would see different meanings. This code only compares members by name, so it is unaffected, but the enum definitions still need a look to confirm the values are stable. The switch has one more case between Failed and Completed that isn't being renamed here. I should confirm it still names a member that exists after the rename. I also need to make sure UserCanceled still leaves the form open, so that the _hasFinished logic turns the next button click into a close.

Other places probably need the same treatment. Every other reference to these enums in the project has to move: FrmAdaptationProgress, which sets FinishReason and probably maps the progress type to captions, AdaptationManager, which raises the events, and any other adaptation forms. Any switch over AdaptationProgressType that picked a title or help text for the collection phase has to match the new member, or the dialog may fall through to a default caption.

Tests should pin down the behaviour that must not change. A Failed finish reason closes the form with the failure text. Completed sets the completed text and a progress value of 100, and leaves the form open. UserCanceled sets the cancel text and keeps the form open. An OperationState of Failed in each progress handler triggers ShowErrorMessage with the event description. Any finish reason other than Completed after the collection dialog stops the workflow before the next step.